Reports across the codebase fetch their data through two separate HelperClass query helpers, GetDataSet and GetDataSet2. Having two near-identical entry points is confusing and makes database access harder to maintain. Every report should go through a single dataset helper, GetDataSet. This includes the revenue report's account-balance and rate queries. The reports' output should stay unchanged.

In the revenue report, the loop runs two kinds of query through HelperClass.GetDataSet2. The first kind is the queries for i < 3, which the comment says excludes reservation rates because they are not calculated in that SP. The second is the account-balance query grouped on SdAccounts. In both cases the result is handed to HelperClass.GetDataSetTable, and rows are then written starting from mRow. The same GetDataSet2(sql, params) followed by GetDataSetTable pattern shows up in the Companies, Reservations, FrontDesk, Contact_And_Accounts, Patron_and_Employee_Accounts and Key_Statistics reports, and in the GarletorUtils Rows helper.

I am changing every call site to GetDataSet with the same arguments, and I am not adding a shim. Before I do that, I need to confirm that GetDataSet accepts the same SQL string and DBParam list, probably as a List. I also need to confirm that it returns a DataSet with the same table layout, including multiple tables, since one FrontDesk report iterates over every table in the result. Null handling matters as well, because some callers check whether the table is null. GetDataSet2 can be removed only once every caller, including those in other files, has switched. A useful test runs a revenue report over a fixed date range and checks that the output is identical before and after the switch.